The checksum routine that packs bytes into 16-bit words and then sums them has casts that do nothing: a double cast on the shifted byte, an int cast on a literal, and a UInt32 cast on a ushort that widens anyway. Tidy these up so the code reads plainly, keeping every computed checksum unchanged.

In the packing loop, each high byte goes through (ushort) before the shift. C# promotes a byte to int for the shift whatever I do, so that inner cast adds nothing. Only the outer (ushort) matters, because it narrows the result back for the |= into data16. In the reduction loop, the literal 360 is already an int, so that (int) can go. The (int) on NumBytes has to stay. data16 elements are ushort and widen implicitly when added to the UInt32 lsb, so that cast is redundant too. None of this changes the arithmetic, so behaviour is identical.

The edge cases are where a dropped cast could change the value. A high byte of 0xFF shifted by 8 still fits in the ushort. The padded odd-length word and the 360-word chunk boundary keep their current handling. A test should pin known checksums for even-length input, odd-length input, and input longer than one 360 chunk, and confirm they are the same before and after.